The HexSphere generation code uses several vague local names that make it harder to follow than it needs to be. The three random noise offsets are called offset, offset2 and offset3, even though each one feeds a specific noise map: height, temperature or moisture. The neighbor used to set the reference direction when ordering neighbors is called fallback. The UV helper takes a parameter named pj. I want these renamed so the names say what each value is for. Behaviour must stay exactly the same, including the planet produced for any given seed.

Right now the setup method draws three Vector3 offsets from rng in a fixed order and packs them into a tuple named noiseOffsets. PrepareTilesForGeneration takes that tuple with element names offset, offset2 and offset3. It then assigns them to heightNoise.offset, temperatureNoise.offset and moistureNoise.offset in that order. The existing comment already says the draws go height, temperature, moisture, so the meaning exists but lives only in a comment. Anyone reading PrepareTilesForGeneration has to look back at the creation site to learn which offset is which. Naming the locals and the tuple elements heightOffset, temperatureOffset and moistureOffset puts that meaning in the code wherever the values are used.

The main risk is the draw order. The comment warns that reordering the rng.Next calls changes every generated planet for a seed. So I rename in place and leave the three constructions in their current sequence. The tuple is built positionally, its element names are inferred from the three locals, and the parameter type of PrepareTilesForGeneration declares its own element names. I update that signature and the three member accesses together so the mapping stays one to one. I could have turned the tuple into a small struct. But this method is its only consumer here, and a rename keeps the change purely cosmetic.

In the neighbor-ordering method, fallback holds the first non-null neighbor from GetNeighbors(tile, 1). If there is none, the method returns an empty array. Otherwise it is used only to build refDir, the projected direction that the other neighbors are sorted against. It is not a fallback in any sense, so referenceNeighbor is the honest name. The null check and early return stay as they are. In AddTileGeometry, the local GetUV function's parameter pj becomes point. It still returns the x and z components scaled by 0.1f.

The same cleanup probably runs through other files in the project: similar vague locals like hs, plane, worldSrc and ownerID get clearer names, and a few single-use temporaries get inlined. None of that touches this file's public surface. PrepareTilesForGeneration is private, and tuple element names do not affect how callers bind, so nothing outside this class should need to change. I should still search the project for any other reference to offset2 or offset3 before finishing.

A test worth having generates a planet from a fixed seed before and after the rename and compares per-tile heights, temperatures, moisture and assigned biomes. If they all match exactly, that confirms the rng draw order and the offset-to-noise mapping are untouched. A second check sorts a tile's neighbors with the ordering method and compares the result against a stored expected order. That guards the refDir path, since it now runs through the renamed variable.